The selection column in the empresa prompt grid uses a GIF icon ("select.gif"), which looks dated and blurs on high-resolution screens. The row-selection link should show a crisp vector icon that scales cleanly and matches the rest of the refreshed UI. Its behaviour must stay exactly the same.

Each grid row is written in the loop that reads H000R2_A1EmpresaId. It builds sGXsfl_idx from A1EmpresaId and calls GxWebStd.gx_bitmap for the "vLINKSELECTION_" control with "select.gif", the tooltip "Seleccionar", and a javascript gx.popup.gxReturn link that returns the EmpresaId. The only problem is the image asset. A raster GIF doesn't scale, so I'm switching the filename to "select.svg" and leaving everything else alone: control name, alt text, link, class "SelectionAttribute", and the trailing arguments. That way the popup return logic can't change.

Other work: "select.svg" has to exist wherever the image resolver looks. Other prompts that still reference "select.gif" probably need the same switch for consistency, and I'll check them. A test should render the grid and assert that each row's vLINKSELECTION_ element points to select.svg. It should also confirm that clicking it still returns the correct EmpresaId via gxReturn.